The enemy behaviour script is full of bare numbers: the enemy type ids (-12 to -16), the sound ids for each enemy's agro, die, hit and walk sounds, the -1 meaning "nobody" or "no sound", the 100 used to turn positions into whole hundredths, and the timer lengths and distances for seeing, attacking, hurting, walking and move checks. The same values are probably defined elsewhere in the project, so they can drift apart and are hard to read or retune. The script should use the project's shared named values instead, with no change at all to how enemies behave.

Right now the enemy script hardcodes everything. The setup switch maps type -12 to sounds 11–14, -13 to 15–18, -14 to 19–21 with a walk sound of -1, -15 to 23–26, and -16 to 27–30. The update loop checks distance against 7, snaps the attacker to 5 units in front of the player, and resets attackTime to 0.5, seeTime to 0.25, moveCheckTime to 0.1, walkSoundTime to 0.4 and walkFrameTime to 0.2. The hit handler sets hurtTime to 0.1. The movement check multiplies x and z by 100 and casts to int. The -1 sentinel appears both for GameState.enemyAttackingPlayer and for "no sound" in PlaySound's `index > -1` guard.

The cause of the problem is that these numbers only mean something if you already know the tile and sound tables. The script already uses Constant.ENEMY_WALK_UV, so there is a shared Constant class that this work should plug into rather than adding local fields or an enum in this file. A local enum for the enemy types would be tidier in isolation, but the type value comes from the level tile data, so the tile constants are the right source of truth. I'll use the TILE_BAT, TILE_OGRE, TILE_GHOSTIE, TILE_SNAKE and TILE_DEMON names, the SND_*_AGRO/DIE/HIT/WALK names, INVALID, FLOAT_BLOAT and the ENEMY_* timeout and distance names. Nothing else in the code base is meant to change, so each of these has to exist in Constant already. I still need to check that, and that every value matches the literal it replaces.

There is one hard limit. Because the type ids are used as switch case labels, in setup and in the UV, health, damage and run-speed lookups, the tile constants must be true compile-time consts, not static readonly fields, or the code will not compile. FLOAT_BLOAT must be a float equal to 100 so the `(int)(x * FLOAT_BLOAT)` truncation keeps the hundredths behaviour the comment describes. INVALID must be exactly -1, since `index > Constant.INVALID` is the guard that keeps the ghostie's missing walk sound from indexing prefabStore.sounds.

I'm deliberately leaving some numbers as they are. The per-type health, damage, run speed and UV offsets stay literal. They are tuning tables, keyed by the now-named type, and already read clearly one row per enemy. The single `gameHandler.Impulse(1)` on snake or demon death also stays literal. The type check there just switches to TILE_SNAKE and TILE_DEMON, so its behaviour is untouched. The existing comments still quote raw values like "0.5 s", "-1" and "type -14". They remain accurate as long as the constant values match, but they are worth a glance so readers can tie them to the new names.

The trickiest spot is attackTime. It is reset to the same 0.5 in three places: while chasing, after an attack impulse, and on being hit. All three need the one ENEMY_ATTACK_TIMEOUT so the grace period and the hit delay stay tied together. The same goes for the two seeTime assignments sharing ENEMY_SEE_TIMEOUT. Nothing outside this script should be affected, although other scripts that write GameState.enemyAttackingPlayer probably use -1 too and could adopt INVALID later.

A test should pin down that nothing has changed. Each Constant member used here should equal the literal it replaces (tile ids -12 to -16, the sound ids, -1, 100, 7, 5, 0.5, 0.25, 0.1, 0.4, 0.2). A ghostie should still play no walk sound. The enemy lookup functions should return the same UV, health, damage and speed per type. An enemy moving under 0.01 units within one check window should still not count as moving.